The mission list's recommended-weapon slot is unreliable. It shows each mission's recommended weapon icon and price and offers a buy button, but which item it shows depends on the episode last opened rather than only on the mission. In some episodes it can pick the wrong item or fail outright. Buying from the list can also break the buy popup. Every mission should always show its own recommended item and let the player buy it.

Today the three spots in MissionScreenStatus (the recommended-gun sprite, the price label and the buy button setup) all read `recommendedItems[UserPrefs.currentEnvironmentNo]`. LevelsMenuManager reads the same expression when a list button is tapped. That ties the recommendation to the current episode index, which is not a property of the mission. The mission data probably holds a single recommended entry per mission. If so, once `currentEnvironmentNo` goes past 0 (opening the second episode sets it to 1), the lookup either runs past the array or returns an entry meant for something else. I will index element 0 everywhere. I won't clamp the index or enlarge the data per episode, because nothing suggests the recommendation is meant to vary by episode. All four reads have to change together, or the icon, price and purchase could disagree. The existing item-to-sprite mapping (item 1 maps to `itemsSprites[0]`, and a number above 13 overruns the array) stays as it is.

The buy popup also updates a weapon button and an in-app button through `ParameterValues`. The list only passes the item index. Since the list has no in-app button, I will pass the tapped button for both slots. A test should open the mission screen and check that mission 4 shows its recommended weapon at 400. Tapping buy should reach BUYWEAPON without errors. Confirming should leave cash at 14600, with weapon 2 unlocked and selected.